In the touch panel settings, the refocus app dropdown sometimes lists a saved app a second time as "(not running)" even though it is running. It happens when the saved process name differs from the running one only in letter case. Windows treats process names case-insensitively, so the duplicate entry confuses users and should not appear.

When the config view loads, and again when the refocus list is rebuilt while remembering the previous choice in `prev`, the code checks whether the selected `ComboBoxItem`'s Tag matches `_config.RefocusProcessName` (or `prev`). If it does not match, the code adds a separate "saved" entry for the app, which the comment says is for an app that is not running. The check uses a plain `!=`, which compares with case sensitivity. So if the saved name is "Notepad" and the running process reports "notepad", the names count as different, and a spurious duplicate entry gets added. Process names on Windows ignore case, so the comparison should too.

I'll switch both checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It still handles a null Tag, because an item with no Tag is never equal to a non-empty name. The code that picks which item becomes `SelectedItem` probably needs a look as well, to make sure it also ignores case. A test should pin down that a saved name differing only in case from a running process gives no extra entry, and that a truly absent process still gets its own entry.